The view model raises an event whenever processed pole and plane data changes, but the event's current name is unclear and says nothing about what it signals. Subscribers should be able to listen for a plainly named PolePlanesChanged event that carries the same data at the same moments as before.

The view model declares an event taking an IProvideProcessedDipsData, currently named PoleCyneNixChanged. It is raised in two places. The first comes after RefreshRockMassPoleCount, where the comment notes that the ProcessedData traverses no longer match the traverse entities, so it passes the whole ProcessedData. The second is a handler that calls SyncRockMassTraversesToEligibility and RefreshRockMassPoleCount, then forwards its argument obj. The name is unclear, and it sits oddly beside the descriptive SelectionChanged and TraverseEntitiesChanged. I'm renaming it to PolePlanesChanged.

This is a pure rename. I change the declaration and both null-conditional invocations, and leave the payloads and ordering alone. I could keep the old name as an obsolete alias, but that would mean two events for one signal, and a clean rename is simpler. Any subscriber elsewhere that uses the old name will stop compiling, so I still need to search the project and any XAML or reflection-based wiring for it. A test should check that a subscriber to PolePlanesChanged receives ProcessedData on the full refresh and the forwarded object on the other path.